The bill list's guided tutorial points at the wrong things. The grid's filter header is tagged with the "large download" step. The status badge and the action icons are tagged with older generic keys that no longer match how tutorial steps are organised per page. So the bills tutorial cannot highlight the filter header, the status column and the download actions it means to explain. Each of these elements should carry a tutorial marker that belongs to the bills list specifically. The component should also build cleanly against the current tutorial code, without stale imports or unclear tooltip types.

Right now the bill list component sets its `data-tutorial` attributes through `TutorialManager.GetElementDataAttributes`, passing values from the `ElementTutoriels` set. There are four places. The grid's `HeaderAdditionalAttibutes` uses `LargeDownload`. The status badge in the status column's cell template uses `BillStatus`. Two action spots use `BillActions`: the `more_vert` anchor inside the extended-menu tooltip, and the download icon built by `BuildDownloadIcon`. The header mapping is plainly wrong, because the filter header is not a download. The other keys are generic and carry no page context, so a bills tutorial cannot address these elements on their own.

The tutorial code is moving to identifiers scoped by page and list, held on `TutorialManager` itself. I'll switch each call to the matching bills-list identifier. The header gets `Bills_BillsList_FilterHeader`, the status badge gets `Bills_BillsList_Status`, and both the menu anchor and the download icon get `Bills_BillsList_Download`. Keeping one identifier for both action spots is deliberate. For a given row only one of them renders, because the `ShowDownloadButtonOnly` and `ShowExtendedMenuButton` branches exclude each other. So the tutorial step finds whichever action the row actually shows. The download icon from `BuildDownloadIcon` also appears in the plain-download branch and in the `!context.IsBankSchedule` branch, so it is marked in those cases too. I could have added bills-specific members to `ElementTutoriels`, but the rest of the tutorial work goes through `TutorialManager`, and a second naming scheme would split things.

The header line calls the manager through the qualified `Components.Tutorials.TutorialManager`, while the cell templates use the short name. Both should resolve to the same type through the existing `using Discovery.Client.Components.Tutorials`. I'll leave that as it is, since only the argument needs to change.

The `Tooltip` references need attention. The component opens `Tooltip` in four places: the filter cell of the action column, the hover download tooltip, the click menu tooltip, and the non-bank-schedule download tooltip. With the current set of imports, `Tooltip` probably no longer resolves to one type. Another type of that name is likely reachable through one of the namespaces in scope. I'll write `Privivan.Blazor.Components.Tooltip` in full at each `OpenComponent` call. That is more robust than depending on which usings happen to be present. The attributes passed to it stay unchanged: `ContainerId`, `Mode`, `AllowSingleTooltip` and `TooltipAnchor`.

Two usings look dead: `Discovery.ViewModels.Interfaces` and `Discovery.Client.Extensions.ExtensionsBuilder`. I'll remove them and check that nothing in the file still depends on them. Their namespaces may have moved or gone away in related cleanup. Render-tree sequence numbers stay untouched so the diffing behaviour is unchanged. I still need to check the tutorial definitions for the bills page to confirm they reference these three identifiers. I also need to find any other component that used `ElementTutoriels.BillStatus`, `BillActions` or `LargeDownload`, in case those values are being retired.

A test should render the bill list and check the `data-tutorial` values. The grid header should carry the filter-header marker. A status badge should carry the status marker. A row that shows only the download icon and a row that shows the extended menu should each expose the download marker on their action element. The test should also confirm that the tooltips still render as the Privivan component, in hover mode for download and click mode for the menu. If the tutorial runner has its own tests, one step pointing at each marker should find exactly one element per visible row, or the header, as intended.